In the CRC section of the form, the TextChanged handlers are numbered one higher than the text boxes they serve and the model properties they write. crcParallelSdo7TextBox, for example, is wired to crcParallelSdo8TextBox_TextChanged. The summaries even have to explain the "box n writes index n−1" offset. This makes it easy to wire or edit the wrong handler. I want every handler name to match its control's 0-based index, with comments to match. I also want the Simulink parameter-file menu handler to get a clear, correctly spelled name. Nothing should change for users.

Today the handlers in this file are named with 1-based numbers. The four-output set runs crc4DoutA1 and A2 through D1 and D2. The two-output sets run A1 to A4 and B1 to B4, the one-output set runs A1 to A8, and the parallel set runs crcParallelSdo1 to Sdo8. The XML summaries above each group explain this: box n writes index n−1, so A5 writes OneSdoA4 and Sdo8 goes to Parallel7. The controls are named differently. In the designer, crcParallelSdo7TextBox is hooked to crcParallelSdo8TextBox_TextChanged, Sdo6 to Sdo7, and so on down. So the text boxes already carry the same 0-based index as TwoSdoA0 or Parallel0, and only the handler names are shifted by one.

The offset is purely a naming problem, but it causes trouble. Anyone reading the designer sees a control wired to a handler with a different number and has to stop and check whether that is a bug. Anyone adding or editing a box has to remember to subtract one. The comments that justify the shift are a sign the names are wrong, not something to keep.

I could renumber the controls to 1-based instead. The model properties are 0-based, though, and at least the parallel boxes are already 0-based. Renaming the controls would touch far more designer code and still leave a mismatch with the model. Renaming the handlers down by one is the smaller move and gives a single numbering everywhere. Each handler's body stays as it is, so box Sdo7 keeps writing the same property it does now. Only the method name and the summary text change. Each summary becomes a plain statement, such as "A0 to A3 write TwoSdoA0 to TwoSdoA3", with the label-sharing notes kept.

The main hazard is collisions during the rename. crc1DoutA7TextBox_TextChanged already exists and must become A6 before the current A8 can take the name A7. The same chain runs through every group. I have to rename the whole set in one pass and then update every designer `+=` line. If I miss one, either the build fails on a missing method, or, worse, a control gets silently bound to its neighbour's handler because that name now exists. The designer hookups for the four-output, two-output and one-output boxes probably follow the same off-by-one pattern as the parallel ones. I still need to check each of them rather than assume.

While I'm here, saveSimuluLinkAToolStripMenuItem_Click has a misspelled, misleading name. It writes a PartSimulinkName_param.m file with variables such as "ad7606_resolution = 16;", so I'll call it generateConfigAToolStripMenuItem_Click. Its Click subscription in the designer has to follow. There is probably a matching B handler that needs a look too. Related naming cleanups elsewhere on the form go in the same sweep: csSdo to crcSdo, offser to offset, and the gain-cal handlers renamed to match their check boxes. Each of those also needs its designer wiring checked.

A test should pin down that each CRC text box's TextChanged is bound to the handler with the same index. Setting text on, say, crc2DoutB2TextBox should update TwoSdoB2 and clear crc2DoutBLabel, exactly as the box does now. Paired four-output boxes should still clear their shared label from either box. The parallel boxes should still respect GetCrcParallelMaxCharacters. The menu item should still produce the same .m file.